The tracker's web service call client no longer builds against the current domain model and platform libraries. Enum members it relies on for authentication mode, parse method, HTTP method, property data type, parameter serialization and trace events have new names. Several type names are now ambiguous between the tracker and platform domain models, and RestSharp.Contrib is no longer available. The client needs to compile again and keep its behaviour. JSON substitution into body templates should also stop corrupting values that end in a double quote, so that outgoing request bodies stay valid.

The client builds a RestClient per call and picks an authenticator from config.AuthenticationMode. It parses responses by rule.Method, maps HttpMethod to RestSharp's Method, converts parsed strings by PropertyDataType, and logs progress through Tracer.Log with TraceEvent and TraceSeverity values. Every one of these switches uses old member names: HttpBasic, HMac, WholeBody, XmlXPath, ResponseHeader, Get/Put/Post/Delete, RichText/PlainText, TimeSpan, Number/Currency, QueryString/FormUrlEncoded, SystemException, SystemRegularCall, SystemOkCall, and the Regular and None severities. The domain model now exposes Basic, Hmac, AsIs, XPath, Header, GET/PUT/POST/DELETE, String, Duration, Integer/Decimal, Undefined/Query, and web-service-specific trace events with Info, Error and Success severities. This is mainly a rename pass. For each arm I want the new member that means the same thing, so that the branch bodies stay as they are.

The plain renames are clear. A few mappings need a judgement call. The two text kinds both collapse into PropertyDataType.String and still return the value unchanged, alongside Default. Number and Currency become Integer and Decimal, and both still go through the same invariant-culture decimal parsing. For serialization, the arm that sends parameters as form body now covers Undefined and Query. The comment there still refers to the old QueryString and FormUrlEncoded names, so I want to reread it and probably reword it. For tracing, I use WebServiceCallError, WebServiceCallStarted and WebServiceCallSuccess. The start event moves from Regular to Info, and the success event moves from None to Success.

Name clashes are the other compile problem. HttpMethod, ParseMethod, WebServiceCallResponse and WebServiceCallRequest now seem to exist in more than one referenced namespace. Another activity in the tracker aliases HttpMethod, ParseMethod and WebServiceCallResponse to the Platform.DomainModel versions. This client works with the tracker's own types, so I alias them explicitly to Calbetro.Tracker.DomainModel. I am also bringing in NameExtensions with a using static directive. That, or something else now in scope, makes the bare name Convert ambiguous, so the Base64 calls in the HMAC signing are written as System.Convert. Application.Instance can now be written unqualified. RestSharp.Contrib is gone, and System.Web comes in for the URL-encoding helper it used to provide. I still need to check that the encoding behaviour of that helper matches the old one.

There is one behavioural fix I am taking along. The JSON branch encodes the value with Json.Encode and then calls Trim('"'). Trim removes every leading and trailing quote, not just one. For a value ending in a quote, such as a", the encoded form ends with an escaped quote followed by the closing quote. Trim eats both quotes and leaves a dangling backslash, which breaks the template's JSON. Cutting exactly the first and last character with Substring keeps the escape intact. I also want to check what Json.Encode returns for a null or empty value, so the substring bounds stay valid there.

Other files need the same treatment, and they are changing alongside this one. The object service, the timed transition queue and the activity version of this client are adapting to the renamed enums, aliases and context-creation signatures. I leave the HMAC header computation, the retry loop and the status-code handling alone. Those only change where an enum, a trace event name or a Convert call appears.

Tests should pin down a few things. The JSON escaping of values that start or end with quotes and backslashes should round-trip. ParseMethod AsIs, XPath and Header should each fill property values as before. Integer and Decimal inputs should both parse through the decimal path. HttpMethod GET, PUT, POST and DELETE should map to RestSharp's methods, and anything else should throw ArgumentOutOfRangeException. The HMAC authorization header format should stay "scheme token:signature", with HMAC used as the default scheme.